When a bandit is already dead and another hit lands on it, such as an arrow arriving late, it dies a second time. The hero gains XP again and a second blood pool appears. A corpse should ignore further hits. Separately, deleting a controlled NPC with Backspace leaves leftovers behind.

Combat_CheckDeath only checks whether myCharClass.GetHP() is at or below zero. A corpse keeps that HP, so every later hit through Combat_ReceiveHitByCharacter runs the whole death branch again. That branch picks a death animation and probably grants XP and spawns the blood pool. The simplest fix is to also require that dead is still false, so the branch runs once. I prefer this to clamping HP or rejecting hits earlier, because the guard sits exactly where death is decided. It still needs a look that dead is set inside that branch. The test should have Warrior 1 finish off a bandit while the hero's arrow is in flight. It then checks that the hero's XP stays 0 and that exactly one BloodPool2(Clone) exists.

The Backspace path for non-hero characters under control calls only KillMe. The character probably stays registered with GameManager.instance.myGamePlayer, and its destination and two patrol-point objects stay in the scene. So before KillMe I unregister it with RemoveNpcCharacter and destroy myDestination, myPatrolPoint1 and myPatrolPoint2. I still need to check whether KillMe already cleans up any of these, and that those references are never null here.